The node definition files under the ServiceStudio.Model namespace carry long, stale lists of using directives. These include namespaces nothing in the file refers to, a duplicated ServiceStudio.Tracing import, and version aliases for old interfaces that are no longer used. The clutter makes the files hard to read and produces analyzer noise. Each node's nested Kind class is also sealed to a single declaration, so its catalogue metadata cannot be spread across more than one source file. We want tidy imports and Kind classes that can be extended in a separate file, with no change in node behaviour.

Today the If node file pulls in a broad set of BridaNia and ServiceStudio namespaces. These include BridaNia.Model.Services, BridaNia.Model.Db, MetaModel.Commands and Export, several ServiceStudio.Exceptions namespaces, Tracing (listed twice), UserSettings.SettingKeys, Repository, Utilities, ErrorReporting, RegularExpressions, Expressions.Parser and the PropertyValues.ActionParameters descriptors. It also declares an IObjectWithWritableLabel15 alias next to the AbstractNode14/18/27/29/31 aliases used for loading old model versions. My reading is that the file body uses none of the namespaces I plan to drop. I still need to confirm that by building, because a leftover extension method or type could quietly depend on one of them. The AbstractNode aliases stay, since old-version loading probably still relies on them. So do System.ComponentModel, Scope, DataTypes and the other imports still in use.

The second need is making If.Kind a partial class. It stays sealed and keeps deriving from AbstractNodeKind<Nodes.If.Kind>, so its behaviour does not change. The change only lets more members live in another declaration. I could leave the class non-partial and add helpers elsewhere, but the same split is being applied to the JSONDeserialize, send-email and other node Kind classes. Doing it uniformly keeps the node definitions consistent. Any other partial declaration of Kind must repeat or stay compatible with the sealed modifier and base type. It also has to sit inside the same enclosing Nodes and If nesting, which itself has to be partial, so I will check that.

Testing is mostly a matter of compiling. The project must build with no missing-type errors after the imports are trimmed. Existing serialization and old-model loading tests for If nodes should still pass, since the AbstractNode aliases are untouched. A quick check that If.Kind still reports the same icon, properties and placement rules would confirm that the partial split leaves the metadata unchanged.